The test project carries two private reflection helpers for reading non-public fields. One lives in the attractor tests and only works on Attractor. The other lives in the main form tests and works on any object. They do the same job. Keeping both means two copies to maintain and two places to fix if the lookup ever changes. The tests should share a single helper.

AttractorTests has its own static Get<T>(Attractor, string). It fetches a non-public instance field through typeof(Attractor), and the tests use it to read xka, yka, zka and iterations. MainFormTests already has a Get<T>(object, string) that takes the field from owner.GetType() with the same binding flags, so it covers Attractor as well. The one difference is that it reads the runtime type rather than Attractor. That is the same type here because the tests build the object with new Attractor(), so nothing should change as long as those fields are declared on Attractor itself. A separate shared helper class would be neater, but moving one small method does not justify a new file. The simpler step is to make the MainFormTests helper internal and call it from here.

In this file I drop the local Get and its System.Reflection using. Point and the iteration-count test then call MainFormTests.Get. The other side of the change is widening that helper from private to internal. The existing tests already pin the behaviour: each stop rule gives an iteration count in range, xka matches that count, and the last two points sit on either side of the limit. They should pass unchanged.